Tidy the touch-joystick code in the cross-platform input scripts. There is a stray doubled semicolon after an UpdateVirtualAxes call, and several places rebuild a Vector3 from the components of a vector that already holds them. The wanted outcome is cleaner, easier-to-read code with no change in input behaviour.

In the swipe handling, delta is a normalized Vector2 scaled by Xsensitivity and Ysensitivity, and it goes to UpdateVirtualAxes with a trailing ";;". The empty statement does nothing, but it is noise. In the movement branch, delta is already a Vector3 with y set to 0, and only x and z are scaled by Xsensitivity and Zsensitivity. Building new Vector3(delta.x, 0, delta.z) therefore yields the same vector, so I can pass delta straight in. The Vector2 case keeps its conversion, which gives the call a Vector3 with z set to 0.

The companion joystick script has the same redundancy around Vector3.ClampMagnitude(new Vector3(newPos.x, newPos.y, newPos.z), …), and I clean that up in the same pass. The clamped vector is identical either way. A test should confirm that the axis values from a single-finger drag, in both the swipe mode and the movement mode, stay the same as before.